When the user moves from one text input form to another, two things go wrong. A form with no character restriction keeps the allowed-character set of the form used before it, so valid input is rejected. A secret (password-style) form reopens the keyboard with its masked text, so the user edits placeholder characters instead of what they typed. Each form should behave on its own terms.

When a text box becomes current, the loop finds its CGuiTextInputForm and copies its settings into _maxChars and _allowedChars. Today _allowedChars is replaced only when m_allowedChars is non-null, and the comment says this on purpose. Because of that, a form without a set silently inherits whatever restriction the previous form had. I set _allowedChars to null in the else branch, so "no set" means no restriction. This depends on the code that filters typed characters treating a null _allowedChars as "allow everything", which I still need to check. The keyboard's starting text comes from m_InputTextBox.Text, and for forms with m_bEnableSecretString that is the masked display. I pick m_sPlainText for secret forms and keep the display text for all others. Autocorrection stays off for secret forms. Whether m_sPlainText can be null before the user types anything is probably worth confirming. I also trim the debug log so it prints only the display text, not m_sPlainText.

A test should switch from a restricted form to an unrestricted one and check that characters outside the old set are accepted. It should open a secret form that already holds text and check that the keyboard receives the plain text. It should also check that non-secret forms still open with their displayed text.